The PostgreSQL column-import test calls UML.UtilityHolder.dm, which is an opaque name for the routine that reads a table's columns. The test should call that routine by a name that says what it does, so the test explains itself.

Right now the test caches the PostgreSQL connection under "ImportTestsDb" and then calls UtilityHolder.dm(imported, "ImportTestsDb"). That routine reads information_schema.columns for the table named imported.Name and appends the columns. The test checks four columns, each by name, type, length, primary and nullable flags. It also checks that a table named with the "_none" suffix throws InvalidOperationException. Neither "UtilityHolder" nor "dm" tells a reader any of this. The Oracle counterpart has the same problem with FormStateHolder.db, and the startup-path accessors, both called cf, do too.

I am renaming the class to PostgreSqlImport and the method to ImportColumns. I am also renaming the Oracle class to OracleImport with a matching ImportColumns, so the two importers read alike. Everything that calls the old names has to follow. That includes the Oracle importer, which uses the shared AddColumns helper from the PostgreSQL class. The test's expectations stay as they are. The rename should not change behaviour, so the same four column strings and the same exception for the missing table are what pin it down.